The effect application and removal code identifies effect types by bare integers such as 30, 40, 62, 111 and 117. This happens across the big apply and remove switches, the TSL gate, the script-link check, the regeneration tick and several helpers. Some nearby code already uses named effect types, so the style is mixed. Reading or reviewing a case like "case 98" means looking the number up somewhere else. A wrong number in a switch would compile without any warning. I want every effect type that has a name referred to by that name, with no change in behaviour.

Today the core switch in ApplyCore and the matching removal switch dispatch on raw type numbers. Link is 40, visual is 30, death is 19, and so on down to the force-power group 33, 34, 44, 95, 96, 98, 105 and 106. The TSL gate tests `effect.Type >= 110` and `>= 118`, and it lets 117 through when TslRules.Feats holds. The leader check looks for 114 and 111, disguise replacement looks for 62, and IsBeam tests 30. Elsewhere in the same partial class, the immunity code already compares against EffectTypes.Visual and EffectTypes.Immunity. So a constants table exists, and this file simply does not use it.

My plan is to use that existing EffectTypes class of int constants and not introduce an enum. Effect.Type is compared with relational operators at the TSL boundary. It is passed to `new Effect(...)` and to helpers such as Make and MasteryChild. It is also used in `is A or B` patterns and switch case labels. An enum would force casts in every one of those places. Const ints drop straight into case labels and patterns, and the compiled result stays identical. For the boundary I want names that say what the numbers mean. Count marks where the base range ends at 110, and CountTsl marks the end of the TSL range at 118. The comment above the gate already explains both numbers, so it can stay.

I have to be careful to replace only effect-type numbers. Many other literals in these lines look the same but mean something else. The third argument to Refuses (19, 27, 25, 22, 23, 20, 21) is a different table index. `state.Ints[0] != 9` in CatchUpPushAtStateEnd is a state subtype, not a type. LightVisualRow and the Ints indices are unrelated too. If I swap any of those for effect-type names, the code still compiles and silently means something wrong. So I touch only comparisons against Type, case labels on Type, an assignment to Type, and constructor and helper arguments that create an effect.

A few type numbers have no good name: 85 (refused alongside Invalid), 76 (accepted for values 1 to 100 alongside MissChance), and 94 and 97 in the immunity row mapping. I leave these as literals rather than invent names I can't justify. Type 69 gets a name that only records that it is always refused. Its real meaning is unclear, and the name should not claim more than the code shows. Light still creates a visual copy by setting its Type to the visual constant.

The same change is needed in the sibling partial files. That covers the item-property code that calls Make with ability, AC, attack, damage, light and bonus-feat types. It covers the mastery and hardness code that builds AbilityIncrease, DamageIncrease, Immunity, DamageResistance and Death effects. It covers the immunity row mapping and the regeneration-rate check on type 113. Every constant I use has to exist in EffectTypes with exactly the value it replaces. I still need to check the rest of the project for other raw type comparisons I haven't caught.

Since nothing should behave differently, the most useful test pins the constants to their numbers. It should check, for example, that Visual is 30, Link is 40, Disguise is 62, Fury is 111, AssassinProtocol is 117, Count is 110 and CountTsl is 118, so that a mistyped value fails loudly. Beyond that, the existing apply and remove tests should still pass unchanged. That includes link propagation, the refusal of TSL-only types without TslRules.Powers, the Feats exception for 117, visual copies for Light, and removal restoring ability, immunity and speed state.